The hole-resizing search has three problems. A grow can be undone by a shrink on the very next step, and the reverse, so the search wastes steps going back and forth between the same sizes. The limit that stops growth along the plate height is checked against the x-direction edge offset instead of the y-direction one, so grow is wrongly allowed or blocked whenever the two offsets differ. And after a shrink, the holes are placed according to their old height, not the new one. Grow and shrink should not directly reverse each other, each direction should use its own edge offset, and placement should follow the shrunk size.

Before picking a rule, the step reads the current hole length and height: at step 0 from the starting geometry, and later from the last history entry (`ort`), along with its column count and centres. Shrink (S) is then removed from this step's `_rules` if the area is at or below `A_min` or the height is at or below `h_min`. Grow (G) is removed if the length reaches `x - 2*s_x_o` or the height reaches `y - 2*s_x_o`. The height test uses the wrong offset and should use `s_y_o`. The step also has no idea which rule the previous step applied, so nothing prevents G from being followed by S, or S by G.

I'll keep the previous rule in `h_rule`, taken from `ort.Rule` together with the other history fields. It defaults to `ShapeRuleName.Default`, so step 0 and any step after a rejected move are not restricted. Both checks gain one more condition: a previous G removes S, and a previous S removes G. I'm reusing the existing removal blocks instead of adding a separate filter, so the new rule follows the same semantics: it lasts for this step object's rule list, not just one pass.

In the shrink path, `BestCentre` is built with the shrunk `length` and `height`. But the choice between `locateXcentres_Type1(50)` and `locateXcentres_Type2` still uses `_geometry.h / _geometry.y`, the pre-shrink height. Near the 0.6 threshold this picks the wrong placement, so it should use `height / _geometry.y`. The Type2 placement's edge distance also needs a look, so that staggered centres come out symmetric.

Tests should cover several cases. Each reversal pair should give `Default` on the following step. A grow under constraints where `s_y_o` differs from `s_x_o` should now succeed. A shrink whose new height falls below 0.6 of `y` should place its centres with the iterative Type1 placement.